The Purchase Report By Item screen still exports through its own report method in the old application helper, as a CSV for the spreadsheet export. Other reports are moving to the shared report generator. This report's PDF and spreadsheet buttons should produce it through that same shared path, with an Excel spreadsheet instead of a CSV, so all reports export the same way.

Both handlers now build a period string from the two date pickers. They pass it, with InventoryMain and the footer grid (PDF only), to PelbeVan.cs.PelbeVanReportsHelper.PurchaseByItemPrintReportPrint, using ReportOutputExtension.PDF or CSV. Other screens such as damage, receipt, profit and loss and staff register are being switched to ZendeRix.Helper.PelbeVanReportsHelper.GenerateReport. That call takes an output extension, a PelbeVanReports value, the view model and an optional footer. I'll use the same call here, with PurchaseByItemReport as the report type. I won't keep a per-report wrapper, because the point is one entry point keyed by report type.

The extension names change case: PDF becomes pdf, and the spreadsheet export becomes excel, not CSV. The PDF export still gets gridpurchasebyitemFooter and the spreadsheet export still gets null. GenerateReport takes no period argument, so the period string is no longer passed. The shared generator probably builds the heading and date range from InventoryMain, and I still need to check that. The period line still dereferences SelectedDate.Value on both pickers, so it still throws with no date picked. A test should check that both buttons produce the purchase-by-item report in the right format, that the PDF includes the footer totals, and that the date range appears in the output.